The test host's playing field has no edges, unlike the real game. The player and the enemies can drift out of the area where the jump's clamp ends, so movement tests check positions no real player could reach. The "corner" losing message can only be reached by boxing the player in with eight walls. The field should have solid edges all round, so tests run the way real play does. Counts of walls and other tagged pieces should still cover only the ones a test or the game spawned.

Right now `Play` with `clear` leaves only the player on the field, and nothing stops the player from moving past the edges. I'll have the host build four wall-tagged borders around the field: sides at x ±3.35 and bottom and top at y -5.55 and 5.15. That keeps the player and the enemies inside. It also gives the game real walls at the edges, which is probably what its corner and blocking logic expect. A hand-placed ring of walls only imitates that.

The catch is `Tagged`. It returns every object whose tag matches, so the four borders would now appear in every wall count. I'll narrow it to objects whose name ends in "(Clone)", since prefab copies made with `Put` or spawned by the game probably get that suffix. I also want to say in a comment that the edges are left out on purpose. The `Play` comment should now say the cleared field holds the player and its edges.

A few tests should rely on the edges. In the wall test, after the existing position check, holding down for a while should leave the player resting on the bottom border. With a 0.4 box against a border whose top is at -5.05, that puts y between -4.85 and -4.8. The test that sets energy to zero and then taps and presses space starts at x -2.6, right next to the left border. So I'll swipe right first, and the expected x moves to -2.5..-2.3. In `LaterNotesOverrideEarlierOnes`, I can drop the eight surrounding walls and put the player in the bottom-left corner at (-2.6, -4.8). The corner message should then come from the real edges.